When a document's file is saved, a file name that arrives HTML-encoded (for example "a&amp;b.pdf") is decoded on the model, but the stored name, the MIME guess and the length check still see the raw encoded text. Also, a file saved for an existing document can keep an id it already carries. Stored file names should be the decoded, readable ones, and each such save should produce its own new file record.

Right now the save routine copies file.Name into a local `name` and then writes the HTML-decoded value back to file.Name. Any later code that reads `name` therefore gets the undecoded string. In the other partial of DocumentService, that local feeds MIME guessing, the length check and the entity, and its comment says so plainly. Here it probably does the same. A name with entities can then be judged too long, get the wrong content type, or be persisted with "&amp;" in it. I'll decode once into `name` and assign that to file.Name, in both partials, so every consumer sees the same value. Names without entities come through unchanged.

In the document path I also set fileResult.File.Id to 0 before calling SaveFile. An id the caller supplied then probably can't make SaveFile update an existing record instead of inserting a new one; I should confirm how SaveFile treats a nonzero id. Tests should check that "a&amp;b.pdf" is stored as "a&b.pdf" and that an encoded name that is only over the limit because of its entities passes once decoded. A further test should check that a file result carrying an existing id yields a newly created file.